The vein conversion code that turns some iron, copper, stone or coal veins into the new resource types is hard to follow. Several of its choices look arbitrary or even wrong, and nothing says why they hold. Examples are the order of the secondary planets, which groups qualify, why the new group index is worked out again for each type, how model indices are spread, and why separation runs before the group summary. I want short comments on these points, so the next person editing the code keeps them intact. Behaviour must not change.

The conversion loop runs over the wanted type ids. It skips a planet that already has veins of that type, so running it twice on the same data does not convert more veins. Next it gathers the active iron, copper, stone and coal veins, groups them by groupIndex, and keeps only groups with two or more veins, ordered by key. It takes half of each chosen group, at least one vein, for ores, and one vein for fluids (ids 27 and up). Each chosen group gets a new index above the current maximum. The code then rewrites the type, product, amount for fluids, and modelIndex. After the loop it calls Separate(p) and then p.SummarizeVeinGroups(). Some of this is already commented, but the parts most likely to be "simplified" by mistake are not.

The risks I see are these. Someone could move the groupIndex computation out of the per-type loop as a small optimisation. That would make two types share the same new indices, because the maximum rises after each conversion. Someone could drop the ">= 2" filter without seeing that it is a rule and not a tidy-up. Someone could swap Separate and SummarizeVeinGroups, so the summary would probably be built from positions taken before the move. The modelIndex expression, ModelIndex plus the vein id mod Max(1, ModelCount), reads better with a worked case. With ModelIndex 40, ModelCount 3 and vein 10 the result is 41, and I can check that against the expression. For Secondary I mean to record that ordering by id keeps the seeded choice stable whatever order the star lists its planets in. Before I write that down I still need to check that the method body really sorts by id.

I am only adding comments and not restructuring. Pulling these rules into named helpers would say more, but it would touch logic that works and that other versions call. Nearby files are getting the same kind of doc comments, so this fits that pass.

Nothing else has to change. Tests should already pin down the behaviour, and if they don't, they should. Two types converted on one planet must end up in distinct groups. Single-vein groups must never be converted. A second run must change nothing. The group summary must reflect the separated positions. The comments must not get ahead of what those tests check.